When a scan at the till matches several lots, the cashier is asked to choose one. If one of those lots has since vanished from the database, the choice should still list every lot passed in, in the same order, with the missing one shown as it came from the scan. The cashier should never silently lose an option.

The lot-choice dialog, SelectStock, takes a list of Stock objects and fills Items when Load runs. Load probably refreshes those lots from the database. If it does, a lot that has since been removed could drop out of the list, or the refresh could fail outright. That leaves the cashier with fewer choices than the scan produced. I want the dialog to show exactly the lots it was given, in the given order. A lot that is still stored should come from the database, and a missing one should be kept as passed in. I still need to check Load to see whether it already does this. Either way, a regression test is what is needed to pin the behaviour down.

The test creates one real lot with NewStock and builds a second Stock for the same product and address that is never saved. It stubs IoC.GetInstance to return null so the dialog can be built without services. It puts the unsaved lot first and the saved lot second, calls Load, and asserts that the Ids in Items are the unsaved lot's Id followed by the saved lot's Id. This checks both that nothing is dropped and that the order is kept.